The web-service proxy's four-argument GetUsedAccessCodeAsync passes a null user state to a five-argument overload, but that overload and its completion handling are missing. The proxy therefore cannot build, and nothing raises GetUsedAccessCodeCompleted. Callers need to start the access-code lookup asynchronously, optionally passing their own state, and get the completed event with the results, error, cancellation flag and user state.

Today the four-argument GetUsedAccessCodeAsync(companyID, username, password, locationID) forwards to an overload that also takes a userState object, and that overload does not exist. The fix should follow the pattern the rest of the proxy class probably already uses. On first use, it lazily creates the GetUsedAccessCodeOperationCompleted SendOrPostCallback. It then calls InvokeAsync with the operation name "GetUsedAccessCode", the four values in the same order, that callback, and the user state. I am not inventing a different mechanism, such as a Task wrapper, because the event-based shape is what the public GetUsedAccessCodeCompleted event expects and what other callers rely on.

I also need a private OnGetUsedAccessCodeOperationCompleted handler. It casts its argument to InvokeCompletedEventArgs and, only when a subscriber exists, raises GetUsedAccessCodeCompleted with a GetUsedAccessCodeCompletedEventArgs built from Results, Error, Cancelled and UserState. With no subscriber, the handler does nothing. I still need to check that the callback field, the event and the event-args type with that constructor are declared elsewhere. A test should confirm that the four arguments arrive in order, that the user state round-trips, and that errors appear through the event args.